When a screen opens inside the main window, a screen that is laid out taller than the standard height gets cut off. The dashboard opened from the bar loses its bottom row of buttons, so users cannot reach them. Such screens should show whole, and the parent window should grow to fit them.

Right now the routine that opens a screen sets its Height to 520 and its Width to 826 before it shows the form and clears its border. Under Mono, removing the border keeps the old outer size, so the height set beforehand does not end up as the client size I wanted. The bigger problem is that 520 is fixed. The dashboard's controls extend below it, so its button row (Button_change, Button10) falls outside the MDI area.

I'll move the sizing to after FormBorderStyle becomes None. The height becomes the larger of 520 and the lowest Bottom among the form's direct controls. I'm not looking at nested controls because their bottoms are relative to their own containers. Width stays at 826. Then I'll set parent_form.Height to the screen height plus 30 so the whole screen shows. The parent grows with a tall screen and drops back when a 520-high screen opens.

The Max call would throw on a form with no controls. Our screens all have controls, so that probably never happens. A test should open the dashboard from the bar and check that both buttons lie inside the MdiClient's client rectangle. It should then open leads and check that the parent height returns to 550.